The partial class NsLaoDongModel_Service does not build and is very hard to maintain. Its service fields carry unreadable names such as PcqiHKDV29, kskiihV0hK and exhiIdDMuX, so nobody can tell which repository a call hits. Several using directives name helper classes (ConvertProcess, LogFile, StringUtil) as if they were namespaces, and others look unused. I want the file to compile again, and I want each service reference to say which service it is, across every part of this partial class. Runtime behaviour must stay exactly the same.

Right now this part of NsLaoDongModel_Service calls its services through fields whose names tell me nothing. In the PhuLuc TK1TS code, NGbiqRIwWq.Getbykey loads the labourer and PcqiHKDV29 loads the appendix, by labourer ID or by key. kskiihV0hK returns the family members, by labourer ID or by appendix ID. vQnHMdsHwT.CreateNew saves the 595 contribution-period record. In the sync routine, peqHJRPsJq.GetListAll fetches every nsLaoDong for the organisation. exhiIdDMuX then opens a transaction, runs TaoMoi on each converted nsLaoDongSyn row, commits every 100 rows and reopens while rows remain, and rolls back if an exception occurs. Judging by the calls, each field is a distinct service. The names themselves are unclear.

I will give each field a name that matches what it holds: TK1TSLaoDongService, tk1ts_phulucService, tk1ts_thanhvienService, dsInsQuaTrinhDong595Service, dsInsLaoDongService and InsLaoDongSynService. The same fields appear in the other partial files of this class. Those files also use the phong-ban service (MR4ia7Srem), the two Syn services for the appendix and its members, and the per-file fields there. So the rename has to cover every partial of NsLaoDongModel_Service and the place where the fields are declared, which probably is another partial file I still need to open. If I miss one spot, the class will not compile. I am leaving the event field H8PH9OSEA8 alone for now, because its meaning is less clear from its use here.

The second problem is the using block. ConvertProcess is used as a type elsewhere, for example ConvertProcess.ConvertOneParent, and it supplies extension methods such as ConvertTo, ConvertToParent and ConvertOneParent. That makes it a static class, not a namespace, so a plain using directive on it cannot work. The same is true of LogFile, which provides LogExceptionToFile, and of StringUtil. I will turn these into using static directives. That form brings extension methods into scope as extensions, so calls like ex.LogExceptionToFile() and rowItem.ConvertOneParent keep resolving without any change at the call sites.

Another option is to fully qualify every call, the way one sibling file already writes System.StringUtil.Base64Decode. That would touch many more lines and would not work for extension-method syntax, so using static is the smaller and cleaner fix. The other imports are System.WinExcel, JALRERO.ConstUpdate, JALRERO.Utils.ControlExt, JALRERO.Core595.Domain.NS_NhanSu, JALRERO.Service.Model, JALRERO.Culture and FX.Context. Nothing in this part appears to need them, so I plan to drop them. After that I must rebuild and confirm that no type or extension in this file depended on one of them.

For edge cases, the rename must not change any call target. GetByIDLaoDong in this file and GetByIdLaoDong in a sibling file differ only in casing, and I keep both exactly as they are. The transaction logic must also stay as it is: commit when indexCurrent % 100 == 0, reopen only while indexCurrent < maxCount, a final commit, and a rollback in the catch block. The method still returns false at the end. Renaming must not disturb any of these, and each call has to land on the same object it used before.

A clean build of the whole project is the first check. Beyond that, tests should fix the observable behaviour. Loading a PhuLuc by ID should return the model with its ListThanhVien_595 filled from the member service. The sync over more than 100 labourers should insert every row in batches, and when an insert throws, the transaction that is open at that moment should be rolled back.